Several helper calls in the forms code still go through short, meaningless method names. The attribute-name lookup is `kqq`, the button enable toggle is `cgg`, the window opener is `jfs<T>`, and the config lookup is `cub`. Anyone reading a form such as the profile or journal screens has to look up what each call does. Other files already use clearer, differently worded names for the same kinds of operations. We want these call sites to read as plain English and to use one consistent vocabulary across the code base, with no change in behaviour.

Today this file leans on four members whose names say nothing. Every `GetAttributeName` override checks whether the index falls in a range that covers exactly one index starting at an enum member. If it does, it returns `AttributeNames.kqq(a - base)`; otherwise it defers to `base.GetAttributeName`. The profile form calls `cgg(visible_A)` on `DeleteButton` and `LoadButton` after checking for a selected profile. The journal form calls `cgg` on its page buttons with the `PageSpread` comparisons. Dialogs open through `WindowManager.Instance.jfs<ProfileForm>`, `jfs<YesNoDialogForm>` and `jfs<MessageDialog>`, each passing `true` and checking the result for null. The language dropdown reads its list through `GameConfig.Default.cub(key, out value_A)`.

The problem is readability and consistency, not correctness. From the call sites I can infer what each member does: a name lookup by offset, an enabled toggle taking a bool, a generic open that may return null, and a try-get with an out parameter. But a reader has to work that out every time. The other files in this pass show the direction. Lookups by offset there become `GetName`, replacing both `NameAt` and `GetNameAt`. Dictionary-style lookups become `TryGetItem`, and defaulted config reads become `ReadIntOr`, `ReadFloatOr` and `ReadStringOr`. So the goal is one vocabulary across files, not just new names here.

I'll rename rather than add descriptive wrappers that forward to the old members. Wrappers would leave two names for each operation, and the opaque one would keep spreading. I'm also not changing signatures or adding null-safety while I'm in here. `OpenWindow<T>` keeps the title argument and the `true` flag, and callers keep their own null checks. `TryGetItem` keeps the `out Attributes.NamedItem` parameter and the bool result that gates the `ItemContainer` cast. `SetEnabled` takes the same bool. `GetName` gets the same zero-based offset. Keeping everything else identical makes the change mechanical and easy to review. I'm leaving the string-table accessor and the enum member names alone, to keep this pass limited to these four methods.

A few things deserve care. `SetEnabled` already exists on the item slot control in another file, and `GetName` and `TryGetItem` become names shared across several types. I need to check that the renamed definitions don't collide with existing overloads of the same name on those types. An ambiguous or wrong overload could still compile for the bool and int arguments. The generic `OpenWindow<T>` must keep its type constraint, since the result's `Form` is cast with `as` to the concrete form. Renaming `cub` to `TryGetItem` on the config type must not shadow a different `TryGetItem` on another type with different semantics.

Beyond this file, the definitions themselves have to be renamed: probably on the `AttributeNames` holder, the button or control base, `WindowManager` and the config class. Every other caller of `kqq`, `cgg`, `jfs` and `cub` must move in the same step or the build breaks. A project-wide search is needed for those, including any reflection or string-based lookups by method name. Those would not show up as compile errors, so they still need a look.

For tests, the main guarantee is that behaviour is unchanged. Each `GetAttributeName` override should still return the local name for its single index at offset zero and defer for the indices on either side. The profile buttons should be enabled exactly when a list exists and has a selected item. The journal's previous button should be enabled only when `PageSpread > 0`, and the next button only when `PageSpread < PageCount() - 1`. A failed window open should still leave no handler attached, and a missing or mistyped language config entry should still leave the dropdown empty.